Several model classes throw when a parent lookup finds nothing. Reading a parent navigation property such as the judicial case, hearing type, hearing room or invitation on a hearing record fails with an index exception if the referenced row is not in the database, for example when it was deleted or the key is stale. One dangling reference can break serialization or a whole page. A missing parent should read as null, just as an unset key already does in the related models, so callers can handle the gap without wrapping every property access in error handling.

Each lazy navigation getter in this class checks its private backing field. If the field is null, it runs the matching DTO lookup, for example DTO.JudicialCase_X with a "SELECT * FROM tbJudicialCase WHERE EntryID = " query built from the foreign key. It then takes element [0] of the result and caches it. When the query returns an empty collection, the indexer throws, and the exception escapes from what looks like a plain property read. The same pattern appears in the CaseInvitation, CaseSuspect and CaseDefendant models and others, so I'm changing them together in the same way.

I'll replace the [0] indexing with FirstOrDefault() and add a using for System.Linq in each file. I could add a count check or a try/catch around every lookup. In the expression-bodied getters elsewhere, which are built from ?? and ?: chains, that would mean rewriting each one into statements. FirstOrDefault fits both styles without changing their shape. Its behaviour is exactly what I want: the first row when one exists, null otherwise. The property types are reference types, so null is the natural "not found" value. That presumably requires the DTO methods to return something enumerable. Indexing with [0] suggests a list, so this should hold, but the compiler will confirm it.

There is one edge case. When nothing is found, the backing field stays null, so the next access runs the query again. That is acceptable for now, but worth knowing. In this class the getters only check the cache, and I don't see a guard on the key value itself such as FK < 1. A zero or unset key will therefore query and now get null instead of throwing. Whether any of these keys can be null still needs a look. Tests should check three things: a key pointing to a missing row returns null without throwing, an existing row is returned, and that row is cached on repeat access.